The barcoder's popup menus misbehave. Reloading the menu items leaves earlier entries in place, so the menus accumulate duplicates. The popup for a label appears in the wrong place. Entering the form without transition arguments crashes it. Menus should rebuild cleanly, appear beside their label, and tolerate missing arguments.

In the state-transition handler, sArgs is only read when args is non-null, but the next condition dereferences args.Reason unconditionally. A null args therefore throws before sArgs is even checked. I'll guard args first in that same condition rather than restructuring the block. When menu items are loaded from dtMenuItems, each row probably adds items to a ContextMenuStrip taken from ctxLookup. Nothing empties those strips beforehand, so a second load appends duplicates. Clearing every strip in ctxLookup.Values before the row loop fixes that while keeping the strips and their lookup ids.

For the popup, ctx.Show(ctrl, point) treats the point as relative to ctrl. The current code adds ctrl.Location, which is relative to the parent, so the offset is counted twice. The point should be the control's own width plus 20, at y 0. That matches the existing comment about opening 20 pixels right of the label, level with its top. Tests should check that a null args causes no exception, that loading twice leaves one copy of each item, and where the popup lands.